The warden-hunger test only checks that a warden who gets hungry mid-run abandons the captive to go eat. It never checks that he eats and then comes back to feed the captive, so a warden who never returns would still pass.

Right now the test sets Tomas's food to 0.1 with SetNormalizedValue. It then confirms that the claimed feed run aborts with "warden went to eat — captive back on the board", and stops there. At 0.1 he is far below any threshold, so the test says nothing about the band between "hungry enough to eat" and "fed enough to claim a feed run". A warden could abort, eat, and still sit in that band, leaving the captive unfed while the check passes.

I want the test to use a value in that band. Food goes to 0.4, which is below the 0.42 level for claiming a feed run but still low enough that he goes to eat. After "tick 60" I assert that "Tomas claimed" shows up again and that Food on Tomas is above 0.42. This pins down that he eats past the claim level before taking the job back, rather than claiming again while still too hungry. The 60 ticks and the 0.42 figure probably need checking against the mod's thresholds and eating time, so the test does not become flaky.